In the detector-selection controller, the field holding the currently active detector is called `tempDetector`. The name suggests a scratch variable, but the field lasts across calls and is what cycling to the next detector depends on. It should have a name that says it is the active detector, with no change in behaviour.

The field is set in `Start` to the last item in `DetectorsList` whose `activeSelf` is true. If none is active it stays null. `Start` then switches on the field's name and sets `maxNLO` on the `NLOController` attached to `CenterWorldController`. `selectDetectorCircle` uses the same field to find the current index with `System.Array.IndexOf`. It deactivates that detector, activates the next one modulo the list length, and calls `Start` again so the field refreshes. The field is clearly long-lived state, not a temporary value, so `tempDetector` misleads readers. I'll rename it to `activeDetector` everywhere it appears, including the comment in `Start` that mentions it by name.

This is a pure rename. The null handling, the "last active wins" rule and the wrap-around stay exactly the same. Because the field is private, nothing outside this class can reference it. Still, I should probably check whether any serialized or editor tooling depends on the old name, though a private non-serialized field is unlikely to matter. A test only needs to confirm that cycling still moves to the next detector and wraps from the last to the first.